The helper that returns the current Unix time in seconds is named `cab`, which says nothing about what it does. Its own doc comment calls it time(NULL). Every countdown in the touch test items calls it. Readers have to open the helper to understand the countdown math. It should carry a name that matches what it returns, with behaviour left exactly as it is.

Module1.cab(int) returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The argument is the null pointer the callers pass, as its summary says for time(NULL). All but one of the test items use it the same way. They stamp m_IniTime when a stage starts or retries. Then each poll computes Convert.ToInt32 of the current value minus m_IniTime and subtracts that from m_TestTime to get the seconds left. In this file that pattern appears in two countdown routines, each with a reset inside the m_tempCountDownTime <= 0 branch. The name cab is unclear, and that is the whole problem. The logic is fine.

I'm renaming the method to time to match its summary. I'm not adding a wrapper or alias, because two names for the same clock invite drift. Every call site has to move together: this file and the other test items, including the comments that mention Module1.cab(0). Otherwise the build breaks. The units, the Int32 conversion and its overflow note, and the reset points stay untouched. Any remaining reference to cab needs a project-wide search. A test only needs to check that the countdown still yields m_TestTime minus the elapsed seconds.